The test login fixture always signs the client in as the server's "radiologist" user. Tests that need a different server user have no way to do that. This blocks the TalkStation bridge test, which needs the client to log on as a "talk" user and then check that a report signed in TalkStation leaves its study dictated at the server. The fixture should let a test log in as any server user, with that user's credentials and the ticket the server issues to that user.

Today the fixture's setup builds a LoginService proxy inline, against Prefix plus "AppServer/LoginService.asmx" and with NetworkCredential("radiologist", "radiologist"). It places the returned LoginResult into the default LoginSession. Nothing lets a test swap in another user after that. The application now logs a dictation controller on with session.UserId and session.Password, so a TalkStation test needs the default session itself to carry the other user.

I'll pull the proxy call out into a small private helper that takes a user and a password. The existing setup keeps calling it with "radiologist", so it behaves the same. I'll add a public LogIn(user, password) that logs in against the server and sets the session's credentials through SetCredentials. It then copies Ticket and TicketId into the session's existing LoginResult, so whatever else setup put there stays in place. Replacing the whole LoginResult would risk losing that. The order matters: a test has to call LogIn before OpenInClientState, so the controller reads the new user when it starts. The bridge test should check that TalkStation reports UserID "talk", and that signing A1001 eventually turns its study status to "D" in studies.xml.